The UI controls in sydetro.Win.Tool.UI call Picture for saving screenshots, printing and copying to the clipboard. They reach it through bare names brought in by using directives for sydetro.velrania, sydetro.Base.UI and, in a sibling control, sydetro.iasm. These helpers are being consolidated under the iasm namespace, and velrania is being retired across the code base. This control should use the consolidated helpers explicitly so it keeps compiling and its save, print and copy behaviour stays the same.

Today this control calls Picture.SaveImage, Picture.CaptureControl and Picture.GetPhotoWidth by the bare name Picture. Which type that resolves to depends on the using directives at the top of the file, which currently include sydetro.Base.UI and sydetro.velrania. With velrania being phased out, that resolution becomes fragile. Once those directives go, the name either stops resolving or quietly binds somewhere else. The sibling control has the same pattern through a using for sydetro.iasm, and the Functions code is moving its velrania.File, velrania.Api and velrania.Process calls onto iasm as well.

I'll drop the sydetro.Base.UI and sydetro.velrania usings and write iasm.Picture at each call site: SaveImage, the capture in the print handler, GetPhotoWidth in the AutoFit branch, and the capture in CopyClipBoard. Keeping a using for sydetro.iasm would also work. Qualifying explicitly matches how the other files are being edited, though, and it avoids an ambiguity if another namespace in scope also defines Picture. Because the code sits in sydetro.Win.Tool.UI, the short qualifier iasm should resolve to sydetro.iasm. I still need to confirm nothing nearer in scope is named iasm.

Before dropping the sydetro.Base.UI using, I still need to check whether anything else in this file depends on it. The signatures stay as they are, so behaviour should not change. The AutoFit centring still uses the absolute difference divided by 2, and the null check before the clipboard copy remains. A build is the main check. Beyond that, a test should confirm that print centring gives the same offsets as before and that CopyClipBoard still places nothing on the clipboard when the capture returns null.